On the main menu, items keep popping out one after another, but the spawner can freeze for good. This happens when only a few items are unlocked and the "don't repeat an item within N spawns" setting is larger than that number. Every candidate then gets rejected and nothing spawns again. Spawning should keep going for players with few unlocked items, with repeats allowed as rarely as the unlocked pool permits.

The spawn coroutine picks a random entry from items once per frame. It keeps rerolling while any rule rejects the pick: shouldNotPopup, a locked collection, a random veto on HORSE_3, a minimum gap for MONEY, and a repeat rule. The repeat rule requires itemsSpawned minus spawn[item] to reach MainMenu_NumberOfSpawnsRequiredBeforeShowingSameItemAgain, which defaults to 5. Suppose a player has only two or three unlocked, poppable items. Each of them was shown within the last few spawns, so all of them fail the repeat rule, and the loop spins forever. The existing comment already admits this.

I will count the eligible items up front: not shouldNotPopup, not MONEY, and in an unlocked collection. Then I cap the spacing at eligible - 1 and use that in the repeat rule. With k eligible items, the last k-1 spawns can block at most k-1 of them, so at least one always passes. MONEY spawns only widen the gaps, and the HORSE_3 veto is random, so it only delays the pick. I prefer this to lowering the tunable itself or adding a reroll limit, because players with many items keep the designed spacing.

If eligible is 0, the spacing becomes negative and the loop can still hang unless MONEY qualifies. That case still needs a look. A test should run the coroutine with two unlocked items and the variable at 5, and check that spawns keep coming.